The production process service is not registered with the API's dependency container; its registration is commented out with a note that the service is out of the build. As a result, anything that depends on IProductionProcessServiceAsync cannot be resolved. Bring the service back into the API.

Right now the container setup registers the pattern, machine, metal, furnace, customer and rejection-reports services. The IProductionProcessServiceAsync line is commented out and points to the README as the reason. With Unity, any controller or service that asks for IProductionProcessServiceAsync fails at resolution because no mapping exists. The fix is to restore the RegisterType mapping to ProductionProcessServiceAsync, using the same default registration as its neighbours. I don't want a special lifetime or a factory here; the other services don't use one, and matching them keeps behaviour consistent.

This only works if ProductionProcessServiceAsync and its own dependencies compile and are registered again. I still need to check that the class is part of the project build and that its repositories are mapped. The README note probably needs updating too. A test should resolve IProductionProcessServiceAsync from the configured container and confirm it returns a ProductionProcessServiceAsync, and it should construct any controller that depends on it without error.